This outbound service cannot yet do two things its callers need. Pack-detail unit values can arrive either as a unit id or as the unit code (UOM). They should be turned into the pack's real unit id in one pass over a batch. A value that matches nothing in its pack must be left alone. Lines also need an allocation rule resolved the same way order lines get one: the line's own rule, else the SKU rule's, else the owner's. Without this, units and allocation rules are inconsistent between flows.

Today the service has no way to normalise the UOM_ID on a list of PackDetailPrimaryInfo items. Some sources fill that field with the pack detail's UOM code rather than its UOM_ID. It also has no helper that resolves an allocation rule with the sku_rule and owner fallbacks that OutboundFunction applies to order lines. I'll add both as members of this class. They resolve their repository through the existing `unity` context, as the neighbouring code does.

For the units, I'll collect the distinct PACK_IDs and load every pack_detail for them with one GetByQuery. Then I'll match each info in memory. That avoids a round trip per item. For each info I look first for a detail of the same pack whose UOM_ID equals the value, and only then for one whose UOM equals it. An id that is already correct therefore wins over a coincidental code match. If neither matches, the value is left untouched rather than cleared, so callers can still report it. If several details share a UOM, FirstOrDefault takes the first one. An empty input list gives an empty id list and nothing to do.

For the rule, an empty or null line rule counts as missing. I read sku_rule by GetByID(ownerId, skuId). I need to check that key order against the entity's key definition. A missing sku_rule, or one with an empty ALLOCATE_RULE_ID, falls through to the owner. A missing owner yields null, which callers must handle. Tests should pin down each of these cases:
- id match preferred over code match
- code-to-id conversion
- unmatched values unchanged
- each of the three rule-fallback levels, including empty strings